The FTDI communication class has three problems. When two threads call send at the same time, packets can reach the far end mixed up or overwritten rather than arriving as each sender wrote them. When opening the device fails while an earlier handle is still held, the class still reports itself as connected. And an FT_NOT_SUPPORTED status from the driver is neither recognised nor named in messages. Concurrent sends should deliver every packet intact, a failed open should not count as connected, and that status should be reported by its own name.

In send, the packet is copied with Marshal.Copy into the single 3000-byte unmanaged buffer at mSendBufferPtr before mLock is taken. Only the FT_Write call is inside the lock. So thread A can fill the buffer, thread B can then copy its own packet over it, and A ends up writing B's bytes, or a mix of the two. The fix is to move the copy inside the same lock block as FT_Write, so copy and write happen as one step per sender. Giving each call its own buffer would also work, but the shared fixed buffer and the existing lock already suggest this smaller change. The comment's warnings still hold after the move: packets longer than 3000 bytes must not be sent, and a null packet throws outside the CommException handler, so the port stays open.

In the open path, connection success is decided by mHandle != INVALID_HANDLE. The comment already admits that a failed FT_OpenEx still reports connected when an earlier handle is held. Testing result == FT_STATUS.FT_OK instead makes the reported state follow this particular open attempt. I should still check what happens to a stale mHandle on the failure path.

FT_NOT_SUPPORTED goes into the FT_STATUS enum just before FT_OTHER_ERROR, and the status-to-string switch gets a case for it. Because this is a P/Invoke enum, its position matters: it must sit where the native driver's value falls, and placing it there raises FT_OTHER_ERROR's value by one. A test should start two threads, each sending 100 packets of 32 identical bytes. It should then check that all 200 packets arrive uniform and that exactly 100 come from the first sender.